In campaign battles, the Android back-button hookup on the battle pause UI sometimes never gets added. This happens when the battle UI starts before the mission data has reached the battle model. The back button should work reliably in campaign battles whatever the load order, and it should still be added only for campaign battles.

Today the coroutine Start checks BattleModel.instance.battleType against CommonBattleType.Battle right away and calls AddBackComponents at that moment. It then wires the pause, quit and back buttons and polls once per frame until missionData is non-null. That polling exists because the model may not be filled yet when Start runs. The battle type is probably set together with the mission data. If so, the early check reads a stale or default value, the campaign test fails, and the hookup is skipped. The hookup itself probably reads battle type too, so calling it early risks wrong state either way.

I'm moving the battle-type check and the AddBackComponents call inside the branch where missionData has become non-null, just before SetStarPauseWindowInfo. That way both run exactly once, and only with the model populated. The button EventDelegate wiring stays at the start because it doesn't depend on the model. I'll also update the doc comment. A test should cover data arriving after several frames: campaign battles get the hookup once, and other battle types never do.